The article screen shows only the title, the comments button and, for articles with a poll set, the polls. Everything else the article view model already provides is missing: self progress and the tag toggle, the article text and its links, the evidence footprint legend, related cases, the article's questions with their images and videos, and the user's notes. Readers can't read the article, follow its links, tag it, see related cases, answer its questions, or keep notes on it. The screen should show all of this, and let the user tag the article and add a note from it.

Today the fragment finds only the title and the comments button. It binds the load state to show loading and error states, and when the article arrives it sets the title and, if there is a poll set, puts ArticlePollsFragment into the polls container. The view model already exposes much more: SelfProgress, IsTagged, Links with OpenLinkCommand, EFootprint, a paged Cases collection, Questions, NoteSet and NotesEnabled. Nothing on screen reads them, so the gap is all in this fragment and its layout. The layout needs new views with ids for the scroll view, progress, tag checkbox, body, links, footprint, cases, question host, media bar and pager, and the notes panel. It also needs two strings, article_note_hint and article_notes. Those resources still need checking alongside this file.

Where I can, I want to reuse existing controls rather than build new ones. The progress circle is SelfMasteryCircleProgressIndicator set to ProgressType.Self and bound to SelfProgress and IsTagged. The question page uses QuestionViewHolder on the fragment_question layout, the same one used for a standalone question, and MediaBarHelper with a MediaPagerAdapter for its media. Notes use NoteView cards inside a SwipeableNotesViewContainer, and a NotesViewSheetBehavior attached through the CoordinatorLayout params slides the panel in. Cases use InfiniteCollectionExAdapter with CaseViewHolder, so they page in as the list scrolls. Each section could have become another child fragment like the polls, but the rest are simple views and this keeps things in one place.

The questions are the tricky part. As I understand the load, Questions is set last and raises no change notification, so a binding on it would never fire. I hook into the existing Load.State binding instead. When questionPage is still null and Questions is non-null, I show the questions once and then ask Cases.LoadMore to run without forwarding errors. The load resets the cases, so asking before it finishes would be wasted. If PageCount is not above zero, the title and the question host are hidden. For the media, the question body can arrive after the page is bound. The adapter is created the first time a body appears, and the bar is toggled again whenever ResponseExpanded changes. Both subscriptions are scoped to ViewScope.

The tag checkbox binds two ways, so CheckedChange writes IsTagged only when the value actually differs. Otherwise the echo from the binding would loop. Links are rebuilt on every ShowArticle, each button running OpenLinkCommand with its link and labelled with its title or, failing that, its href. The footprint legend is added only when EFootprint is non-null. After the article is shown, the scroll view is allowed to scroll to a requested child.

Notes re-render whenever the NoteSet collection changes, and the notes button shows the count. The button is shown only when NotesEnabled. Adding a note does nothing if there is no article yet or the text is blank. Otherwise it builds an ArticleNote for the article, with IsNote true and zero mobile positions. The note goes through AddNoteOrHighlightCommand wrapped in an ArticleNoteContainer carrying the specialty, topic and PMID path, and then the input is cleared. The comments, tag, notes and add-note handlers and the collection-changed handler must be removed in OnDestroyView, because the view model outlives the view.

Tests should cover these points. Questions appear once, after the load finishes, and are hidden when there are no pages. The cases title reads the total, or 0 when it is null. Toggling the tag updates IsTagged without bouncing back. Blank note text adds nothing, while a real note reaches the command and the notes count updates. A link click runs OpenLinkCommand with that link.